The outbound delivery offer designer has two problems. Its plugin icon and XAML file are still addressed through pack URIs under the old PelneRex.Resonance.OutboundDeliveryClient assembly, but those resources now sit in PelneRex.Client. The icon and the page need to resolve from their new home, matching how the other plugins were moved.

The designer also lacks a preview of the offer's content filled in with sample parameter values. HTML content should render as a page, other text content should show as plain text, and the parameter editor should stay in step with whichever content the offer currently holds.

The designer's ResonancePlugin attribute gives Icon and XAMLFileName under the PelneRex.Resonance.OutboundDeliveryClient assembly, and the Icon property getter returns the same old pack URI. The channel admin page and the web analytics admin page are being pointed at PelneRex.Client too, so the resources probably now live in one assembly. All three locations in this designer need the new assembly name, including the getter, which otherwise drifts from the attribute.

For the preview, I plan a private UpdatePreview. It takes OutboundDeliveryContent from the OfferTemplate, cast to OutboundDeliveryOffer. It feeds that content to the ContentTextPreviewParams editor, then shows either HTMLPreviewBrowser or the ContentPreview text box. The catch is that giving the editor a new SourceContent rebuilds its parameter list, which would wipe any sample values the user typed. So I compare with ReferenceEquals and reassign OfferTemplate and SourceContent only when the content object really differs. The simpler choice of always reassigning would reset the values on every refresh.

Edge cases: the offer may not be an OutboundDeliveryOffer, or it may have no content, so the null-conditional yields null. In that case I still take the text-box branch and set the text to an empty string instead of asking the editor for a preview. When the content is HTMLContent, I collapse the text box, show the browser and call SetHTML with the editor's PreviewParameters. Otherwise I hide the browser and use GetTextPreview. Exactly one of the two controls should be visible after each call.

The XAML has to declare ContentTextPreviewParams, ContentPreview and HTMLPreviewBrowser. UpdatePreview still needs callers wherever the content changes or the preview tab opens; I should check those sites, and whether they are wrapped in the same try/catch with AppMessageExceptionHandler. A test should pin three things: the editor's source is not reset when the same content is passed again, HTML content shows the browser and hides the text box, and null content leaves an empty visible text box. The pack URIs should also resolve against PelneRex.Client.